When cancelling a scheduled message fails because the server rejects the request, the client still drops the message from the scheduled list. The message will still be sent, so it should stay listed, and the user should learn that the cancel failed.

In the store's unschedule method, a successful call replaces Scheduled with the server's list, or drops only the removed entry when no list comes back. The catch block, though, also filters the id out of Scheduled. So any failure, such as an expired session or a server refusal, makes the entry vanish locally while the server keeps it and sends it later. The user ends up believing a cancel worked when it didn't. I'll change the catch to report the exception through Report and leave Scheduled as it is. Notify still runs afterwards, so the view refreshes either way.

The chat tests already cover the successful cancel. After that check I'll add a case: schedule "kept" an hour ahead, check that exactly one entry exists for the channel, call ForgetSession on ada's Api so the server turns the request away, call Unschedule, and check that the entry is still in Scheduled.